Panning and screen-to-normalized point conversion in the zoom manager are wrong. Converting a screen point divides by the image's size instead of the visible viewport's size. Panning also rescales the whole point of interest by the zoom factor, so the view jumps instead of moving by the pan distance. Panning should shift the view smoothly and proportionally at any zoom level.

The method that normalizes a screen point divides X and Y by ImageSize. A screen coordinate lives in viewport space, though. Whenever the viewport and the image differ in size, the result is off by their ratio, so it has to divide by ViewportSize. I should check that ViewportSize is guarded against zero the same way the early return guards the image size above it. I'd rather fix that now than have a zero-sized viewport produce infinities.

The pan method builds the new point as (PointOfInterest + pan) / Zoom. That divides the current position by the zoom as well. At zoom 2, a zero pan halves the point of interest, and that is a jump, not a pan. Only the delta should be scaled: PointOfInterest.X + panX / Zoom, and PointOfInterest.Y − panY / Zoom. The opposite sign on Y stays as the comment describes. Tests should pin down three things: a zero pan leaves PointOfInterest unchanged at any zoom, a pan of d at zoom z moves it by d/z, and normalizing a point at the viewport's corner gives (1,1) even when the image size differs.